Editing a child (for example, changing its note) crashes the app when the class list is empty, such as after every class has been deleted and the classes reloaded. The edit should save, and the child grids should refresh normally even when no class exists or none is selected.

After a child changes, the refresh code rebuilds the child grids according to Who. For "Family" and for "All", it builds the class-children query from gClasses[0, gClasses.SelectedCells[0].RowIndex]. When gClasses has no rows, SelectedCells is empty, so indexing [0] throws. The save has already happened by then, but the UI blows up. The test scenario reaches this by deleting all classes, reloading them, and then editing a child through gChildrenAll.

The fix I want is small: only refill gClassChildren when gClasses.SelectedCells.Count > 0, and skip it otherwise. I'm not clearing gClassChildren here. With no classes there is probably nothing useful showing in it, though I should check that reloading classes leaves it empty. The gChildrenAll refresh and the family-children refresh still run as before. The "Class" branch is a separate path that needs its own look. The "All" branch also reads gFamilies.SelectedCells[0] unguarded, which may need a look too. The test should pin down two things: after the edit through gChildrenAll with no classes, no exception is raised, and the updated note ("Quiet") shows up in the grid.